At the first start, the main scene is meant to show the presenter and then a full-screen PIN code menu that the user must get past before reaching anything else. In the simulated scene, the tests can still click the menu button and the other buttons underneath the code menu as if it were not there. The tests therefore pass on a path no real user can take.

The simulated scene should honour what is drawn on top, so clicks on covered buttons do nothing. The main-scene tests should then follow the real first-start path: dismiss the presenter, enter the PIN, and only then use the menu.

Right now most of the main-scene tests open the scene and go straight to "click MenuButton", then into the legal notice, sign-up, the VR tour and so on. J7 waits 0.1 seconds and checks that CodeMenu is active. The wrong-PIN test types into CodeInput at once. None of them pass the presenter or the PIN first. They work only because the simulated click invokes a button's onClick whenever the button is active and interactable, regardless of what lies over it. On a device, the code menu's full-screen image would take that touch.

The other side of this work makes the scene honour covering. The objects are built in drawing order: menu, connection note, legal notice, code menu, presenter, start info. CodeMenu gets an Image, and a click on a button is refused with a "covered by" log when a covering panel drawn later is active and its image is a raycast target. Once that is in place, every test that reaches for the menu before unlocking will have its clicks refused and fail. So this test file has to learn the real sequence.

I could instead have the tests pre-store the PIN so the code menu never appears. I could also switch covering off in tests. Both would defeat the point, which is that the tests walk the path a user walks. I add one small helper, Unlock, in the test class. It clicks CancelButton and waits 1.2 seconds, probably so the presenter has finished leaving since it is drawn above the code menu now. It then types 1010 into CodeInput and clicks UnlockButton. That PIN matches the required_pin the scene sets on CodeSecurity. J2, J3, J4 (including each pass of its loop over LookWhosComingButton and ARTourButton), the back-button test and J8 call it right after OpenMain. Keeping it in one place means a change to the start sequence touches one line.

The presenter test already cancels the presenter and waits for the panel to go. Before it reloads main, it now enters the PIN too. The PIN is saved for the next start, so the reloaded scene probably opens the way it would for a returning user, not with the code menu back on top. What that test counts after the reload stays the same.

J7 and the wrong-PIN test need the cancel and the wait but not the full unlock, because they test the code menu itself. J7 gains a sharper check. After dismissing the presenter, it clicks MenuButton while the code menu is showing and asserts that MainMenu stays inactive, alongside the existing checks that CodeMenu is active and UnlockFailed is not. That pins the covering rule from the user's side. The rest of J7 is unchanged: the right PIN hides CodeMenu, and the reload shows it is remembered. The wrong-PIN case still expects UnlockFailed and CodeMenu to both stay active, which also shows a failed unlock leaves the cover in place.

Elsewhere, Play.Start now resets BackButton.currentBackButtonAction to "quit" itself. A scene left at "goto-main" by an earlier run then cannot leak into the next one, whatever the test class constructor does. The command output now goes to Host.Out, so the "covered by" and "unknown command" messages land in the captured output. That is where a failing test's reason will show up.